The Hades invasion test checks the boss rows, the buff count, usable fights and the info request, but it never opens the rules. A broken Help button or a wrong rules title or sentence would go unnoticed. The test should open the rules and confirm what they say.

Today the Hades invasion test in PveTests3 asserts the buff count, GetUseableNum of 4 and a single get_info request, then clicks row 2 and checks the weekday tip. It never presses the "Help" button on HadesInvasionView. So nothing shows that the rules come from HadesInvasionConfig row 1, with its title in the label the view names "tittle" (the spelling is the prefab's, unclear why) and its sentence shown below.

I'll click "Help" right after the get_info check and before the row click, so the row-2 tip assertions stay as they are. The title may arrive a frame later, so I'll wait with TestGame.RunUntil until the label reads "Rules". A null-conditional on Find covers the label not existing yet. Then TestGame.Reads confirms the sentence "Fight Hades bosses with heroes; each hero fights a few times a week." I still need to check that the rules panel doesn't block the later click on row 2.